The data-entry form tests check too little. When a user types into a protected cell, the test only prints what Excel reports and never confirms that the user is told "The cell is protected." The Unassign command on a row has no test at all. Unassign is meant to move the row's total from the selected cells into the active cell. The tests should assert both behaviours so that a regression fails the build. They should also run against a time range that the other form tests do not touch.

OpenForm builds a US budget form with the DemoWizard. It puts ACCOUNT on rows, starting with GROSS_MARGIN and then the accounts passed in, and TIME on columns. The time members are hard-coded to 2026_Q1 and its three months. The caller can only choose the accounts. Every test that uses it therefore writes into the first quarter of 2026 on the server. The protection test, for example, types into RENT for 2026_02.

The protection test already checks the PROTECTION_FORM rule bit and that the server value stays NaN after typing 5 into E8. But it only writes the captured output to the console, along with a "print" dump. It never asserts that the protection message appears. The unprotected path also captures and prints output for no clear reason. I want the protected path to keep its captured output, drop the "print" step, and assert that it contains "The cell is protected." The unprotected path just needs to type and refresh, then check that the server holds 5.

For Unassign, I give OpenForm a second optional parameter for the time members. It keeps the Q1 list as the default, so existing callers do not change. The new test can then open the form on 2026_Q2 with April, May and June. It keeps SALARIES and RENT as accounts, so row 8 is RENT and columns D and E are April and May, as in the protection test. Without this, the new test would probably collide with RENT 2026_02 values that the protection test writes on the same server. Hard-coding a different list inside the test would mean duplicating the whole wizard script, and making the accounts-only helper more flexible is cheaper.

The Unassign test types 10 into D8 and 20 into E8 and refreshes so both reach the server. It then selects D8:E8, right-clicks D8 with FMSMenuItemRMBUnassign, and refreshes again. The right-click matters because D8 must be the active cell while the selection covers both cells. Otherwise the question of where the total lands is ambiguous. The context menu now deletes the previous cell's items before adding new ones, so repeated right-clicks in one session should not pile up duplicate verbs. That is worth keeping in mind if the menu lookup ever finds the wrong item.

The assertions should cover three things. The server holds 30 for RENT 2026_04, and 0 for RENT 2026_05, not NaN, since the value was moved rather than cleared. The sheet shows 30 in D8 after refresh. I leave June and the quarter column unchecked. The quarter probably rolls up from the months and would just restate the same total. Asserting it here would tie this test to aggregation rules that other tests are meant to cover.